When a safety configuration element has a Description followed directly by another child element, that next sibling is silently skipped and its data never loads. This happens in several element types that read Description the same way. Every child element should be parsed no matter where Description sits. Separately, an error while reading a PhysicalInput is reported as if it came from StatusFunction, which misleads anyone diagnosing a bad configuration file.

Three sub-reader loops handle a "Description" case with ReadElementContentAsString, and the comment at the first one says it moves the reader past the end of the element. The loop then does its own Read on the next pass. So the reader is already on the next sibling, the loop's Read steps over it, and that element is never dispatched. I could restructure each loop so it skips its Read after consuming content, but that touches the loop logic three times for one case. Switching to ReadString is smaller. It leaves the reader on Description's end tag, and the loop's usual Read lands on the next sibling. I'll also fix the comment so it matches. The "only the first Description is kept" guard stays as it is. A later Description isn't read at all, and the loop probably walks through its text and end tag without matching anything, though that still needs a look. ReadString also stops at any markup, so a comment inside Description would probably cut the text short. Configuration files probably don't do that.

In the PhysicalInput reader, the catch passes "StatusFunction" to ReThrowException, and a comment there already admits it. It should name "PhysicalInput". The other catch blocks in this file still need a look for the same slip. Tests should cover three things: a Description immediately followed by a sibling in each affected element type, with the sibling parsed; an empty Description; and a PhysicalInput with a bad attribute, where the error context should name PhysicalInput.